This MonoBehaviour triggers a batch of compiler warnings and has some muddled code that hides what it does. Several catch blocks declare an exception variable they never use. A local that fetches a ChangeShader component is never read. A null check tests the same object twice under two names. One statement ends in a stray double semicolon. In the shader-switching code, the same component is looked up again for each media format. I want this cleaned up so the build is quieter and the code is easier to read, with no change in behaviour.

The class has four try/catch blocks that swallow exceptions. One catches System.Exception and three catch System.SystemException, and each names a variable `ex` that the empty body never uses. The C# compiler warns about every one of these. In the texture-assignment loop, a local `changeShader` is filled from `child.GetComponent<ChangeShader>()` just before `ChangeActiveShaderByMediaFormat()` is called and is never used. That draws no compiler warning, but it costs an unneeded component lookup per child whenever the texture changes.

In the report-parsing method, `reportData` is simply `reportJsonData` viewed as an IDictionary. So `reportData == null || reportJsonData == null` checks one reference twice, and the check reduces to `reportData == null`. The `containsType` boolean is read once, right after it is assigned, so the `Contains("type")` call can go straight into the if. The `int.Parse(... pageDwellTime ...)` line ends in `; ;`, which is an empty statement and adds nothing.

The larger fix is in `ChangeActiveShaderByMediaFormat`. There, `changeShader` is typed as Component, so it can only be used for the null test, and each format branch calls `child.GetComponent<ChangeShader>()` again before calling `Change`. I will type the local as ChangeShader and call `Change` on it directly. This avoids up to one extra GetComponent per child and makes clear that the checked object is the one being used.

I am keeping the null check as `null != changeShader`. Unity's overloaded equality also treats destroyed components as null, and a typed ChangeShader reference behaves the same as the Component reference did here. I am not switching to TryGetComponent or restructuring the if/else chain, because that would go beyond a warning cleanup. The string arguments passed to `Change`, such as "FULL_3D_LR" for "PANO_3D_LR", stay exactly as they are.

For the catch blocks, I could log the exception or narrow the types caught. Either would change runtime behaviour: malformed report JSON, or a non-numeric pageDwellTime that throws FormatException, is currently dropped silently by design, as the comments say. I will only remove the variable names, so the same exceptions are caught and ignored as before. The unused local in the texture loop can be deleted outright because `ChangeActiveShaderByMediaFormat` does its own lookup.

Nothing else should need to change, since no signatures move. A test should confirm that a report without a "type" key, and a null or non-object report, still return without error. It should also confirm that a bad pageDwellTime still skips reporting without throwing. For each of the four 3D media formats, the child's ChangeShader should receive the same mode string and texture dimensions as before, and children without the component should still be skipped. The build should also show none of the unused-variable warnings from these sites.